The shared UI helpers that move panels, resize text to fit, and swap sprites sit behind a class named TeltaRel. The name says nothing about what the class does, so anyone reading ObjectiveReminderScript, ObjectiveContainer, HUD or BossesPanel has to go and look up what TeltaRel.MoveTo or TeltaRel.ChangeSprite means. The enum comparers have the same problem under LanleTia. I want these helpers reachable under clear, descriptive names across the project, with every call site updated. Behaviour must stay exactly the same: same positions, durations, easing, sprite names and text sizing.

Right now ObjectiveReminderScript calls three static helpers on TeltaRel. MoveInReminder and MoveOutReminder call MoveTo to slide the reminder to (-1, 1, -0.25) or (-1, 5, -0.25) over 1 second. The title is passed to SizeTextToMaxWidth with a width of 7.7. ChangeSprite fills rewardIcon1 and rewardIcon2 with "goldIcon", "diamondIcon", "heartIcon" or "xpIcon". The code works. The problem is only that the class name is unclear and gives a reader no hint that these are general UI utilities. LanleTia, which holds BossCustomizationCategoryComparer, is just as opaque.

The helpers are already grouped together and are already static, so I am not going to split them up or turn them into instance methods. I will rename the holder to Utils and move the comparer into a class called Comparers. I could add Utils as a thin wrapper that forwards to TeltaRel. That would leave two names for the same thing, and it keeps alive the name I am trying to get rid of. I would rather do a direct rename and update every caller in one pass.

The other callers all need updating too. ObjectiveContainer uses ChangeSprite for its reward icons and category icons. HUD uses MoveIn on topLeftGO, topRightGO and leftGO, and MoveTo for the gold, diamond, menu, options and heart buttons. BossesPanel uses ChangeSprite for bigBuyIcon, the five-argument MoveTo overload with EZAnimation.EASING_TYPE.QuadraticOut, and the comparer when it builds currentSelector. Every argument stays as it is, including that overload's 0.25 duration and 0f delay. In this file the remaining reward-slot logic also stays put: the isFirst ordering, XP always writing to slot two, and unfilled slots keeping their earlier sprite and text. There are probably more references in files I have not opened yet, so I will search the whole project for both old names until none are left.

Testing is mostly a matter of the build. If any TeltaRel or LanleTia reference is missed, compilation fails, so a clean build is the main check. A short play test should then confirm the behaviour is unchanged. The objective reminder should slide in and out to the same positions. The reward icons should show the right sprites for coin, diamond, heart and XP combinations. The HUD buttons should animate as before, and the boss customization panel should ease in and out with the same dictionary keys.